The dynamic property app service guards Add, Update and Delete with the permissions meant for dynamic property *values*. Anyone allowed to create, edit or delete values can therefore also create, rename or delete the property definitions themselves. Property definitions need their own create, edit and delete permissions, separate from the value permissions, so administrators can grant value editing without handing over control of the definitions.

Today the Add, Update and Delete methods on the dynamic property service carry AbpAuthorize attributes naming Pages_Administration_DynamicPropertyValue_Create, _Edit and _Delete. Those permissions are meant for managing values. In the permission tree, DynamicPropertyValue is a child of Pages_Administration_DynamicProperties, and the definitions have no create, edit or delete children of their own. So a user who holds the parent page permission plus the value permissions can change definitions. Reusing the value permissions looks like a copy-paste slip. I also can't leave it to the parent permission alone, because that would make anyone who can view the page able to edit definitions.

I'll add three constants, Pages_Administration_DynamicProperties_Create, _Edit and _Delete. I'll register them as children of the DynamicProperties permission in the authorization provider, next to the value subtree, and point the three attributes at them. The read method keeps whatever attribute it has now. Existing roles that relied on the value permissions will lose the ability to edit definitions and will need the new grants. The front end probably checks these permission names too, and that still needs a look. The test should give a user the page permission plus all three value permissions. It should then check that Add, Update and Delete each throw AbpAuthorizationException, and that the stored property keeps its name, "Country".